The Exchange email source has three problems. After an initial sync completes, the status is never set to connected and the sync state is never saved, so later runs start over. The total returned for a folder query is the folder's count rather than the search's count. Connection failures are silently swallowed. All three should be fixed.

The sync loop keeps pulling changes until `item_count` hits zero, updating `exchange_server_last_sync_state` as it goes. Once the loop ends, nothing marks the source as connected and nothing persists the final state. I'll call `SetStatus("connected")` and `EmailParserBackend.Static.LastEmails.UpdateLastKnownEmail(id, exchange_server_last_sync_state)` right after the loop. That way the next run resumes from where this one stopped instead of redoing the full sync. I should check that the other sync branch does the same, so the two paths stay consistent.

The uid-listing helper returns `folder.TotalCount`, but the caller wants the count for the search it just ran. So it should return `findResults.TotalCount`.

The service-creation method has an empty `catch`, which hides failures and can leave a broken `cached_exchange_service` reused later. I'll null the cache and rethrow, and callers probably need a look to make sure they handle the exception.

Tests should cover three things: the saved sync state after a sync, the returned count, and that a failed connect clears the cache and throws.